Several navigation properties on the model classes throw when the key they point to has no matching row. For example, a record whose BillHeaderFK, DeliveredBy, ReceivedBy or BillDeliveryTypeFK refers to a deleted or missing entry crashes when the related object is read. Serialisation, list views or reports that touch these properties then fail for the whole request. A dangling reference should instead yield null, the same as an unset key already does, so callers can handle it and the rest of the record still loads.

Each lazy navigation getter first returns null under a guard on its key. When the cached backing field (such as _BillHeaderBillHeaderFK or _CustomerDeliveredBy) is still null, it runs a "SELECT * FROM tb… WHERE EntryID=" query through a DTO helper like BillHeader_X or Customer_X and takes element [0] of the result. The helpers probably return a list. When no row matches, indexing [0] throws an out-of-range exception instead of giving nothing back. This is a real case: the key column holds a value, but the referenced row has been removed or never existed.

I want an empty result to become null, so I'll swap the indexer for FirstOrDefault() in every one of these getters. I could check the count before indexing or wrap each call in try/catch. Both add noise to every property, and a try/catch would also hide genuine query errors. FirstOrDefault keeps each lookup a single expression and leaves the guard and caching shape as they are. It needs System.Linq in scope. The sibling model files add that using, and I still need to check whether this file already has it. The same indexer pattern repeats across many model classes, so I'll apply it consistently there, including in the expression-bodied and ?? forms.

One consequence: when the lookup finds nothing, the backing field stays null. Every later access then runs the query again instead of hitting the cache, so repeated reads of a dangling reference cost a round trip each time.

A test should give a record a key pointing at a nonexistent EntryID and assert that the property returns null without throwing. A second case with a valid key should still return and cache the related object.